The gameplay tests set up their match by hand. They boot the backend and the program, wait for the menu, authorize the player, build the menu scene and press Play. The match tests already do the same setup with their own helper. Having two copies means a change to how a match is reached from the menu has to be made twice, and the copies can drift apart. The gameplay tests should reach a match through the same path as the match tests, still with a 40-second arena lifetime.

Right now `GameplayTests.Play` does the whole setup itself. It sets `ARENA_LIFETIME` to 40 and resets `EngineLoop`. It starts the Lobby and Arena backends and `Program`, then polls with a local `Until` helper for the game FSM to reach `MenuScene` with a left-hand ability set. It authorizes on the master server and waits until `justReg` clears. It then registers the menu scene to instantiate `EventSystem`, `LeanTouch` and `UIMenuController`, and invokes the `PlayButton` click. Finally it waits for a level controller with a local player. `MatchTests` already has `Play(string lifetime)`, documented as a returning player in the menu pressing Play, and it goes through its own `Menu` and `Press` helpers. That is the same scenario, so I want to call it instead of keeping a second copy.

It is private static now, so I make it `internal`. That is enough, since both test classes live in the same assembly. `GameplayTests.Play` becomes a call to `MatchTests.Play("40")`, followed by the existing one-second wait, and returns the level. Once that is done, `Until` and the imports for managers, scenes, UI and the `Object` alias are unused, so they go. I still need to check that `MatchTests.Menu` and `Press` wait for the same conditions as the inline code did, especially that the local player is non-null before returning, because the gameplay facts depend on it. Both classes stay in the "Backend" collection, so they do not run in parallel against the shared backend.